Several identifiers are misspelled or meaningless, which makes the scripts hard to read and search. Examples are the private `arange` method in `arrangUni`, `moveField.complitedd`, `mustBeZerro`, `fff1`, `idepm` and `b1`–`b4`. Rename them to clear, correctly spelled names without changing any behaviour.

In `arrangUni`, the private method that does the layout is spelled `arange`. `Update` calls it from four branches: when neither prerequisite is set, when both `mustBeforeAU` and `mustBeforeSU` are set and both report done, and when only one of them is set and has finished. The misspelling is only cosmetic, but someone grepping for "arrange" never finds it. I'm renaming it `arrange` and updating all four call sites in `Update`. The method is private, so probably nothing outside the class refers to it, but I should still search the project for other references.

This is part of a wider naming cleanup. The public static `moveField.complitedd` becomes `completed`, which means `creator`'s reset code and the `ScreenTests` assertion must be updated at the same time or the build breaks. Control flow stays exactly as it is. The existing screen test that asserts `moveField.complitedd` should still pass, and it already pins the behaviour down.